The painted sakura bark texture shows a visible horizontal seam wherever it repeats along the trunk. It should tile cleanly vertically as well as horizontally, so that the last row runs smoothly into the first and the grain looks continuous up the tree.

The bark grain comes from three layers of `Noise`. The first two get a scaled-down y, `y * 0.25f` and `y * 0.5f`, which stretches the grain lengthwise. `Noise` wraps its lattice by one `period` on both axes, though. Scaling y means a 128 px sweep covers only a quarter or half of that period along y. So the lattice at row 127 is never the lattice at row 0, and the wrap is broken. I'll give `Noise` an optional `periodY` that defaults to `period` when it is 0. The bark then calls it with unscaled y and fewer lattice cells along y: 4 for the 16 layer and 16 for the 32 layer. The stretch stays the same and y wraps at 128 px. Blending the edges would also hide the seam, but it would smear the grain. The `%` wrap still only holds for non-negative coordinates, and the bark only uses those.

The test needs care because colours are quantised to 24 levels. Comparing exact values says nothing useful. Instead I'll count, for a pair of rows, how many of the 128 columns step by more than 0.001 and less than 0.05, which is about one level. Larger jumps, probably from light streaks, fall outside that range. The test then asserts that the 127→0 pair has no more such steps than the busiest pair of neighbouring rows inside the texture.